A trait whose scope ends exactly on a buffer's last sample, but starts partway through, gets treated as a global trait when the writable buffer is made readable. Such a trait should stay local to its own range. Otherwise lookups by that scope fail and the trait wrongly applies to the whole buffer.

When traits are sorted into global and local, the code takes each trait's end index, falling back to targetEnd when EndIndex is null. If that end equals targetEnd, it counts the trait as global and increments globalCount. That check only looks at where the trait ends. So a trait scoped to start at 5 with length 3, in a buffer of 8, ends on the last sample and gets promoted to global even though it covers only the tail. I will keep the end comparison and also require traitScope.Contains(targetScope). Then only a trait that covers the whole target is counted as global. Checking the start index alone would also work, but Contains says the intent directly.

The branch that increments globalCount probably has matching code elsewhere that places or copies global traits. I still need to check that it uses the same condition, so the counts and the placement agree. The test creates an 8-sample int buffer and adds a NamedValueTrait "Tail" at TraitScope(5, 3). It then checks that GetNamedTrait on the readable traits finds it at that same scope with value 1.